The FTP control-connection handler misbehaves in several ways. It runs commands such as PWD before USER/PASS when it should answer "530 Not logged in." Asking SIZE for the same stream twice counts that stream twice. A non-numeric or unknown name in SIZE or RETR throws instead of getting an error reply. Transfer commands sent before passive mode is set up proceed with no data listener. STOU always gets the same name. A session that ends without any transfer never reports that it finished. Each of these should give a normal protocol reply and leave the session state correct.

Right now CheckUser returns null unconditionally, so the gate in front of every command that isn't in _validCommands never rejects anything. A client can send PWD, SIZE or RETR without logging in. I don't want a separate logged-in flag. PASS is what sets _currentDirectory, so "not logged in" is the same as "_currentDirectory is null". CheckUser can return "530 Not logged in." in that case and null otherwise. USER and PASS themselves still go through because they are in _validCommands.

HandleClient starts by calling _done.Reset(). That only makes sense if a transfer is certain to follow, which isn't true. Store, Append and StoreUnique already call _done.Reset() themselves when they actually start. So a session that only asks for a SIZE, or does nothing, leaves _done reset forever. Whatever waits on it to raise Processed, probably at session end, then waits forever. Setting it at the start says "no transfer under way" and lets the transfer paths reset it as they already do. Related to this, offset starts at -1. A transfer that never saw REST should begin at zero, so I'll initialise it to 0. I still need to check how Store and Retrieve treat offset to confirm nothing relied on -1 as a "no REST" marker.

SIZE calls CountStream on every request, so repeated SIZE calls inflate the count for one stream. The session should count exactly one stream: the last one it asked about. When the normalized name differs from pathname, I'll UnCountStream the old one and count the new one. When it's the same, nothing changes. The first time through, pathname may still be empty or null, so UnCountStream has to tolerate that; I need to verify it does. I'll also add a break after the per-request handling when controlResponse is still non-null. Probably only the disconnect path leaves it set at that point, so QUIT actually ends the loop.

FileSize and Retrieve call long.Parse on the argument and then dereference the context without checking it. A non-numeric name throws, and an unknown key gives a null context. Using long.TryParse and a null check on GetContext turns both cases into the existing fallback reply. The alternative is wrapping these calls in try/catch, but that would hide real faults, so I'm not doing it. Retrieve, Store, Append and StoreUnique also need a null check on the listener. Without PASV there is no dataListener, and the transfer would start against nothing. Those calls should drop to the same fallback reply.

STOU builds its name from new Guid(), which is always the all-zero value, so every "unique" upload collides. Guid.NewGuid() gives a fresh name each time.

The test should send PWD before login and expect a 530, then do the normal USER/PASS flow. It should send SIZE 7 twice, which exercises the repeated-SIZE path and an argument that probably has no context, so it must reply rather than throw. Then QUIT should return 221. Finally it should subscribe to Processed before starting the handler thread and assert that the event fires within 10 seconds. That pins down that a session with no transfer still finishes. Separately, the media path resolution and range parsing in the request handler are being tightened alongside this; they don't affect the control-connection logic here.